In a consult's treatment section, saved entries don't hold up. Clicking a treatment group again or editing the visit can show stale or missing results, and the group tree can list groups twice. Both entries of a group should persist and display correctly across re-clicks and visit edits.

When a group node is clicked, ShowTreatment rebuilds the grid from scratch but does not refresh the saved concepts first. A second click therefore probably shows whatever was cached when the control first loaded, not what has been saved since. I'll call LoadConcepts at the top of ShowTreatment, after the null check, so each rebuild reads current data. The tree-building loop appends a node for every item in _trGrp without clearing TreeView.Nodes first. When the control is initialised again for an edited visit, every group appears twice, so I'll clear the nodes before adding them.

There is also a stale-id case. When a row goes blank, its Visitconcepts record is deleted, but the row keeps its ConceptId. If the user types into that row later, the save probably tries to update a record that no longer exists instead of inserting a new one. Setting the cell to DBNull fixes that. A test should create a group with two treatments, fill both, click the group again, and reopen the visit. It should then find exactly one node for the group and both results in the grid.